Ticking a student's checkbox in the student list marks that student as unselected, and unticking marks them selected. Exports and other batch actions therefore work on the wrong students. The stored selection should match what the user sees in the checkbox.

The click handler finds the StudentInfo in studentlist whose StudentId matches the current row. It then writes into SelectID the opposite of the checkbox cell's EditedFormattedValue, and the existing comment even describes this. EditedFormattedValue already holds the state the click has just given the box, so inverting it stores the pre-click state. A user who ticks a student leaves that student deselected in the model. The fix is to store EditedFormattedValue as it is: true when the box is now ticked, false otherwise. I also need to update the comment to say so. I prefer this over switching to the committed Value, because Value probably still holds the old state until the edit is committed, and EditedFormattedValue is what the click actually shows.

The same inverted pattern appears in other forms: another StudentInfo.SelectID handler, a monthlyRecord.CheckId handler, and a CheckId handler on the rehabilitation log list. I am fixing those alongside this one so the behaviour stays consistent. Tests should stop setting SelectID directly and instead simulate a cell click, then check that the clicked student is the one acted on. For example, a month export should include only the clicked row. Clicking two rows in turn and then moving focus to another button should still leave both selected.